Several of the remoting interface types are declared in full in more than one place. SerializableException has two complete declarations: the serialization machinery and the public properties are each written twice, with doc comments split between them. The project cannot hold two non-partial declarations of the same type in one namespace, and keeping two copies in sync is error-prone. Each type should have exactly one of each member. Its serialization plumbing should sit apart from its public accessors, and the wire format and conversion behaviour must stay exactly as they are.

Right now this file declares SerializableException as a [Serializable] class deriving from Exception and implementing ISerializable. It holds the backing fields, ConvertException, the wrapping constructor, the deserializing constructor, GetObjectData and the TypeName, Message, StackTrace and InnerException properties. The other declaration repeats the same base list, fields, conversion and constructors, along with its own compact properties. In that copy Message and the others lack the new modifier, even though its comment says they hide the Exception members. The two cannot coexist, and the doc comments are split between the two copies.

Rather than delete one file, I want to make the type partial and give each part one job. The other part keeps [Serializable], the base class, ISerializable, the private fields, ConvertException, both constructors and GetObjectData, and it takes the doc comments that describe them. This part keeps only the public properties, with new on Message, and takes the comment about hiding. The attribute must appear on only one part. Repeating [Serializable] would be a duplicate-attribute error. The fields must also be declared once, and this part keeps using _TypeName and the other fields from the companion part. The same split applies to KeypadDescriptor, ExternalAlarmStatus, Temperature, Voltage and NavbusInfoData. Each becomes partial here, with its attribute and public fields probably moving to a companion declaration. That declaration still needs a look to confirm it carries [Serializable] and every field with the same name and type.

Behaviour must not shift. The keys Source, Message, TypeName, StackTrace and InnerException stay unchanged. ConvertException still checks only the outer type for IsSerializable. A test should round-trip a wrapped non-serializable exception with a nested inner exception through a formatter, and check every property including the inner chain. It should also check that an exception whose type is already serializable comes back from ConvertException as the same instance.